The publish-track and publish-score dialogs don't behave like the other animated components. When one is opened, only the dark backdrop and the text field appear. The headline, copy text and the two form buttons never show up, so the user cannot read what is being asked or confirm it. The backdrop also keeps a fixed opacity and does not fade with the dialog. After the dialog is dismissed, the text field is not cleaned up. The dialog should animate in with all of its content visible and animate back out cleanly.

Right now the dialog's draw does three things. It sets GUI.color to black at a fixed 0.5 alpha, draws the backdrop with a margin derived from the column height, and hands that margin to compCluster before drawing the cluster. Nothing else touches the nested headline, copytext or buttons after initialisation. Both initAsPublishTrack and initAsPublishScore create those children through compCluster.addSubheadline, addCopytext and addButton, but they throw away the returned references. Only field0 is kept.

The cause is how the nested texts and buttons work: they draw only while they are being pushed data. A component that never calls pushData on them gets an empty panel. The text field draws on its own drawGUI flag, which is why it is the one thing visible. So the dialog has to keep handles to head, copy, btn1 and btn2, plus the button IDs it created them with, and push to each of them on every draw while it is shown. I push string.Empty and the button's own ID, which matches how the children were set up from their text IDs; I should confirm that an empty push leaves the configured text in place. I'll capture the references and IDs inline in both init methods so the creation calls keep their shape. One alternative is to change ARText and ARButton to draw persistently, but other screens probably rely on the push-to-draw behaviour, so the fix belongs in the dialog.

For the animation I'm overriding show and hide instead of relying on whatever ARComponent does by default, because the dialog has extra parts to coordinate. show sets drawGUI, puts the state back to norm, turns field0 on, opens the cluster, and tweens to orgPos with the delayIN, easeTimeIn and easeTypeIn settings. hide locks the state, closes the cluster, and tweens to outPos with the OUT settings. It only clears drawGUI on the dialog and field0 from an oncomplete callback, so the backdrop stays visible while it slides out. Both calls run iTween.Stop before starting their tween. Otherwise a show issued during a running hide would let the old tween finish and fire onFadeOutComplete, hiding a dialog that should be open.

The backdrop fade comes from reading alpha from transform.position.z on each draw and scaling the 0.5 backdrop alpha by it. The move tweens therefore carry opacity in the z component of orgPos and outPos. I need to check where orgPos and outPos get their z values: Awake starts orgPos at Vector3.zero, and left that way the dialog would be fully transparent at rest. That probably has to be set elsewhere before show is called.

For edge cases, pushing stops as soon as the state is locked, so on hide the texts and buttons disappear at once while the backdrop fades. That is acceptable and keeps the buttons from being clickable during the exit. The early return sits after compCluster.OnGUICustomized and the reset to white, so the cluster is still drawn and GUI.color is still restored in the locked state. I haven't checked whether the car sound change that goes with this relates to dialogs at all, so I'm leaving it alone.

A test should pin down several things. After show, each draw pushes to all four children with the right button IDs for both the track and score variants. After hide, no pushes happen, and drawGUI on the dialog and field0 stays true until the out tween completes and only then goes false. A show during a hide leaves the dialog visible. The backdrop alpha equals half of the current z.